The rebirth test in BootTests hard-codes 0.05 as the expected stage power bonus for one 10-level step past the last rebirth. If the game's per-step power figure is retuned, this test breaks or drifts from the game rule. The expectation should follow the game's own balance value.

In the BootTests rebirth check, the stage sits at level 12 with lastRebirthLevel at 0. GetRebirthBonusPer is expected to give 0.1, and GetRebirthStagePowerBonus a literal 0.05, the "+5% power per 10-level step". That literal copies a tuning number rather than stating the rule. The game keeps its balance numbers on CommonState, and a power-per-step value, STAGE_ADD_POWER_PER, is probably the one GetRebirthStagePowerBonus uses. So the assertion should read against that constant, still to four decimal places, so a retune doesn't break it.

I'm leaving the 0.1 rebirth bonus and the zero cases at lastRebirthLevel 15 alone. I still need to confirm that STAGE_ADD_POWER_PER really is the single-step factor, so that one step at level 12 equals exactly one multiple of it. Other tests are getting the same treatment, such as the level-up price extra gold and the forest level that opens the desert. The test should still pin down that one step gives one unit of the constant and that being below the last rebirth level gives zero.